The doc comment that describes the "Controller.field" dropdown options table sits on the `qualities` array, not on the options dictionary. Hovering or reading either field gives the wrong description. Each field should carry its own accurate summary, so readers and IntelliSense match each comment to the data it describes.

Right now the XML summary that talks about dropdown options by "Controller.field", ResScaleIndex scales and the missing ScanDirection entry is attached to `qualities`, the plain string array of QualitySettings level names. The `options` dictionary, which is what that text really describes, has no summary of its own. The comment probably ended up there because the GraphicQuality note in it refers to the qualities array. I want to give `qualities` a short summary of its own, saying it holds the quality levels QualitySettings takes, indexed by GraphicQuality. The longer summary then moves onto `options`, keeping the ResScaleIndex and ScanDirection notes.

I'm dropping the GraphicQuality part from the options comment because that meaning now lives on `qualities`. Repeating it would only invite the two comments to drift apart. I could also just restate everything on both fields, but splitting by ownership is cleaner. Nothing behaves differently, since only comments move, so there is nothing for a test to pin down. Whether `options` refers to `qualities` for GraphicQuality still needs a look, but this change doesn't touch that.